When a participant is removed from a tournament, the caller learns only whether it failed. It cannot tell whether the entry was deleted outright (before the start) or marked removed in a running tournament. It also cannot tell which matches were handed to opponents as walkovers, or what the roster looks like now. Whoever shows the result or informs the affected players has to guess or reload the tournament. The removal should report what it did: the kind of removal, the matches given away, and the participants afterwards. Every existing error case must keep working as before.

Today `RemoveParticipantAsync` returns a bare `TournamentServiceError?`, and null means success. It deletes the entry when `BeforeStart(t)` holds. Otherwise it turns each of the player's matches that has an opponent into a completed walkover for that opponent, reschedules, and saves with `TournamentChange.Participants`. All of that knowledge is thrown away at the return. Callers that want to refresh the bracket or tell the opponents have nothing to work with, even though the service already has the exact match ids in hand inside the loop.

I'll follow the tuple style the service already uses elsewhere, such as `(Match, Error)` and `(Participant, Error)` results, and return an outcome paired with the error. The outcome carries three things: whether the removal was hard, a list of the match ids that were set to walkover, and `t.Participants` as they stand after the save. I collect the ids only at the point where the walkover is actually written. A match whose opponent is null is skipped by `continue`, so it never lands in the list. Before the start the list stays empty. Every early exit (not found, participant not found, forbidden, finished) returns a null outcome with the same error as now. I evaluate the hard flag with `BeforeStart(t)` after saving. That should still match the branch taken, since removal probably doesn't move the start, but I'll double-check that `BeforeStart` depends only on state this method leaves alone.

The interface declaration has to change with the method. Every caller then needs to take the tuple apart instead of testing for null; the controller and any other callers still need a look. Tests should pin down three things. A pre-start removal gives Hard true, no affected matches, and a roster without the player. A removal during play gives Hard false and exactly the walkover match ids, leaving out matches with no opponent. Each error path gives a null outcome with an unchanged error.